Importing a file through its registered codec always opens a FileStream and never closes it, even when the codec fails or throws. That leaks handles and keeps the file locked. The stream should be released unless the imported pixel data still depends on it.

Right now, when an import object is found for the file's extension, I open a FileStream on FileName with read sharing and pass it to Import along with LossyType. Then I return and never dispose it. The comment explains why: a successful codec keeps the stream as a source stream for the pixel data. But when the codec fails, or Import throws, nothing else owns the stream, so the handle leaks. I can't just wrap it in a using block, because that would close a stream the pixel data still reads from.

So I'll keep a kept flag and wrap Import in try/finally. After Import returns, I check whether DataSet.Pixels exists and whether its SourceStreams contains fs. In the finally block I dispose the stream unless it was kept. If Import throws, kept stays false and the stream gets closed. Tests should cover three cases. When the codec succeeds, the stream stays open and is in SourceStreams. When the codec fails, the file can be opened again exclusively afterwards. When Import throws, the exception still reaches the caller and the handle is released.